Nothing checks that the relic editor can save a relic and read it back, or what it returns when asked for a relic that was never saved. A regression could break authored relics silently. Add a test covering both the round trip and the missing-relic case.

The items tests cover chests and other item behaviour, but nothing covers the relic editor's persistence. RelicEditorUIController exposes static SaveData, which takes a relic type, a name and a description, and LoadData, which takes a name and returns RelicData. I want one test that saves a Frozen relic named "Frozen_Traveller" with a short description. It then loads the relic by that name and compares relicType, relicName and relicDescription as a single tuple, so a failure shows all three fields together.

The second half covers a name that was never saved, "SOS". I expect LoadData to hand back a placeholder whose relicName is "Not Found..." rather than throw or return null, and the test should pin that text down. Because the test writes to disk, it probably depends on the GameTest base isolating the data folder between tests. That still needs a check so saved relics don't leak into other tests.